When a user's password is set, the value goes into the saved user file exactly as typed, so anyone who opens that file can read it. The saved user data should hold a one-way, salted form of the password instead. Loading the user file should also no longer leave the file stream open afterwards.

Right now the Password setter copies the incoming value into both the in-memory `password` field and `userFile.password`. `userFile` is the object the binary formatter writes to disk, so the save file holds the password as typed. I'll leave the in-memory field as it is and change only what goes into `userFile`. That value becomes a salted PBKDF2 digest: a random 16-byte salt, 100000 iterations of SHA256 and a 32-byte output, stored as base64 salt and hash joined by a colon. That way a later check can recover the salt. I prefer this over a plain unsalted hash because each set gets a fresh salt. One consequence is that setting the same password twice produces different stored strings, so any code that compares `userFile.password` directly to typed input probably needs a look. The static `RandomNumberGenerator.GetBytes` and `Rfc2898DeriveBytes.Pbkdf2` helpers need a recent enough runtime, which I should confirm.

In the load method, `File.Open` currently returns a stream with no `using`, so the stream is probably left open after deserialising. I'll make it a using declaration so it is disposed when the method ends, matching the scenario save and load code that gets the same treatment. For the test, I'll set `userClass.Password` to "secret", call `saveUser`, and assert that the text of user.dat does not contain "secret".